After this wrapper is disposed, it still reacts to every tick of the per-second counter. Its subscription to the second-changed event is never released, so the object stays alive and keeps firing its coins-per-second handling. Disposing it should fully detach it from that counter.

In Init the class subscribes to CounterOfSecond.SecondChangedEvent with an inline lambda that re-raises CoinsPerSecondChangedEvent. Dispose only nulls out CoinsPerSecondChangedEvent. Because the lambda is anonymous, nothing can unsubscribe it. The counter's event therefore keeps a reference to this instance after disposal, which leaks it. Nulling our own event hides the symptom, because the invoke becomes a no-op, but the delegate chain on the counter keeps growing if instances are created and disposed repeatedly.

The fix is to make the handler a named private method, OnSecondChanged(ulong), so the same delegate can be subscribed in Init and removed in Dispose with -=. I am only changing the CounterOfSecond subscription here. The other lambda subscription in Init probably has the same problem, and its source needs a look. A test should dispose the wrapper, raise the second-changed event, and check that the wrapper's handler no longer runs and the subscriber count on the counter does not grow.